Several loops in GameManager copy the loop counter into a throwaway local (c, temp) and index with that copy. The loops are in the enemy-destroy loop, the random-name assignment and the player respawn. Nothing captures the copy, so it only adds noise and suggests a closure problem that does not exist. Please clean these loops up with no change in behaviour.

In GameManager, the loop over _destStat.GetChildPropsTransform() children copies b into c before calling DetroyEnemy. The name-assignment coroutine copies i into temp and uses it for the PlayerController check, the playerName assignment and SetNameText. The respawn loop copies i into temp to set each player's position to spawn.position. None of these copies is used by a lambda or delegate, and in a for loop indexing happens right away. So the copy is dead weight and I can index with the loop variable directly. The coroutine body does yield inside the while loop. That does not matter, because the iterator keeps i as hoisted state and nothing reads it late. The same pattern sits in EnemyTornadoController's player scan with t, so I tidy that too, along with its redundant new Color() before a branch that assigns c.

There is one existing edge case I am not touching. DetroyEnemy might reparent or destroy children while the loop reads childCount, and that works the same with either index. A playtest should confirm that names still go to non-player entries without duplicates, that all players land on spawn, and that destroying the enemies still runs before the object is deactivated.